The start and end direction checks report an axis-aligned direction such as (1, 0) or (0, 1) as undefined, so perfectly valid horizontal or vertical tangents get ignored. A direction should count as defined whenever it is not effectively zero.

Right now the property that checks StartDirection requires both the X and Y components to exceed Tolerance.Snap1D in absolute value. The property that checks EndDirection does the same. The comment even states the consequence: (1, 0) reads as undefined. That is wrong. A direction is meaningful as long as it is not the zero vector. Requiring both components to be nonzero throws away every horizontal and vertical direction, and those are common. The fix is to accept the direction when either component passes the tolerance. I also reword the comment to match. I could compare the vector's length against the tolerance instead. But the per-component test keeps the existing use of Snap1D, and it differs only for tiny vectors, where a vector's length can just exceed the tolerance while each component sits below it. That is negligible here.

Callers that relied on the old behaviour may now see more directions treated as defined. That probably needs a look wherever these properties are read. Tests should pin down that (1, 0) and (0, 1) are defined, that (0, 0) and values within Snap1D of zero are undefined, and that the start and end properties behave the same way.